In the .NET wrapper for SoSceneManager, both SetGLRenderAction overloads, the plain one and the indexed one, keep their render action alive through a single shared strong reference. Setting an action at one index releases the pin held for an action set through the other overload or at a different index. The native scene manager still holds that action, so the managed object can be collected while it is in use. Each action the caller assigns should stay alive for as long as it is installed, independently per index. All of them should be released when the manager is disposed.

Right now SoSceneManager's wrapper has one field, m_setGLRenderAction_ra_StrongReference, and both SetGLRenderAction(ra) and SetGLRenderAction(ra, i) use it. Each call frees whatever handle is in that field and allocates a new Normal GCHandle for the incoming action when it is non-null. The existing comment on the plain overload even states the consequence: there is one pin slot for both overloads, so setting an action at one index drops the pin on an action at another index. The native side keeps a raw pointer per index, so a managed SoGLRenderAction set at index 0 can lose its only strong root as soon as someone sets index 1. After that the GC is free to finalize it while native rendering still dereferences it.

The fix I want is for the lifetime bookkeeping to match the native model: one pin per index. I'll add a Dictionary<Int32, GCHandle> for the indexed overload. On each call I look up the index, free and remove any existing handle, and store a fresh handle if ra is non-null. Passing null therefore clears that index's pin without touching the others. The non-indexed overload keeps its own single field. I'm not trying to work out which native index that overload writes to. Giving it its own slot is enough to stop it from releasing indexed pins and vice versa. I'll update its comment to say so. One alternative is an array of handles, but the valid range of i isn't something I can rely on here. A dictionary sidesteps any bound and avoids allocating slots for unused indices.

There is one edge case. The plain overload and the indexed overload may both pin the same object if the caller passes it to both. That is fine, because two Normal handles on one object are independent, and freeing one leaves the other alive. Calling the indexed overload twice with the same object at the same index frees the old handle before allocating the new one, so nothing accumulates. The dictionary only ever holds allocated handles, but I'll still guard each Free with IsAllocated to match the existing style.

Disposal also has to change. The dispose path already frees the single field. I'll iterate the dictionary's values and free each allocated handle, then clear the dictionary, so a second dispose pass finds nothing. Since GCHandle is a struct, freeing the copy returned by the enumeration is fine. Free acts on the underlying handle. I also need to avoid mutating the dictionary during the loop, which is why the clear comes afterward. Initializing the dictionary inline keeps the field non-null for every constructor path.

A test should set distinct render actions at two indices, drop all other managed references, force a GC with finalizers, and check that both actions are still alive. It should then do the same with the plain overload followed by an indexed call. Another check is that setting null at one index releases only that action, and that after disposal all pinned actions become collectable.